Trading accounts that belong to a user account are sometimes not matched to their owning account. They differ only in the id link, even though operator, username, environment and currency all agree. Matching should rely on those identifying fields alone, so the owning account is found reliably.

The predicate in this map decides whether an IAccountInformation belongs to the user's account. Right now it first requires userAccountInformation.Id to equal accountInformation.TradingAccountId. Only after that does it compare Operator, Environment and Currency case-insensitively and Username exactly. That id check is probably the cause of the missed matches. Where TradingAccountId is unset or refers to something other than the user account's Id, a trading account fails the check even when every descriptive field agrees. I'm dropping the id clause and keeping the remaining comparisons unchanged, rather than loosening it into an "id matches or is missing" condition, because those fields already identify the account.

The risk is that two distinct trading accounts sharing operator, username, environment and currency now both match. Whether that can happen, and how callers of the predicate handle several results, still needs a look. The comment above the predicate still reads correctly. A test should show that a trading account with a different TradingAccountId but matching fields is accepted. It should also show that a casing difference in operator, environment or currency still matches, and that a username differing only in case still does not.